The headless MAUI driver program builds the app's window straight on the calling thread, not on the UI thread. On a device it is built on the UI thread. Work dispatched during start-up therefore can run before the shell exists, or out of step with it. The driver should build the window the way a device does, so start-up behaves the same.

Right now Program creates the MAUI app, then calls CreateWindow(null) on the IApplication and casts the result's Page to Shell, all synchronously on whatever thread Main runs on. Only afterwards does it fetch MauiHost.DevicePlatform.Dispatcher. Anything start-up posts to the dispatcher, such as navigation or view model loads, is probably ordered differently from a device, where window creation itself happens on the UI thread and queued work runs after it.

I'll grab the dispatcher first and create the window inside dispatcher.Run, assigning shell via ??= so a repeated predicate call doesn't build a second window. The non-null result ends the run at once. I pass TimeSpan.Zero, and I still need to confirm what Run does with that value. shell becomes a nullable local, so Shown() uses shell! from here on. A test should check that work dispatched during start-up sees a ready shell and that the first page's labels appear as before.